Many dictionary data-access classes here (drug administration, anaesthesia, area, bed types and classes, bill items and units, blood, charge type, clinic items, departments, diagnoses and others) have no interface contract, unlike the discharge disposition dictionary and the code-config dictionary. Callers therefore depend on concrete classes, and the expected shape of each lookup is undocumented. Separately, `GetDictInfoByTableName` takes no query text. The caller has to preset the lookup key on the config object and cannot decide what actually runs. I want every dictionary to have a documented contract, and I want that lookup to run a query the caller supplies.

This file holds the contracts for the dictionary data-access layer. The existing pattern is a generic interface per dictionary, parameterised on the mapped entity. Each one exposes `Load(string strHql, ref <list type>)`, where the caller passes the full HQL and owns the list passed by reference. The discharge disposition contract and the code-config contract follow this pattern. Many other dictionaries have no contract at all, so anything that uses them is tied to a concrete class. The config contract's `GetDictInfoByTableName(ref IHDCodeConfig)` is the odd one out: it takes no query, so the lookup key has to be set on the config object beforehand, and the result lands there too.

I'll add one interface per missing dictionary, using the same `I...Dict<T>` shape and the same strHql-plus-ref convention. Some dictionaries need more than one operation. Charge type needs the list load, `FetchVisitNo`, `GetChargeTypeByName`, and a `Load` into a `ref char` check-drug flag. Clinic items need lookups into `ref int` and `ref string`. Department needs a list load and a single-code lookup. Diagnosis needs a single-code lookup and a list of strings. The hospital-to-insurance code mapping needs both a list load and an entity fetch, `Get` returning `IList<T>`. I could collapse all of these into one shared generic loader, but the file already uses a per-dictionary interface, and the neighbouring DAOs such as the operation dictionary and perform-frequency classes each implement their own `I...<Entity>` contract. Staying consistent keeps callers and implementations easy to match up.

Several of these interfaces overload `Load` and differ only in the ref parameter type: `ref int` versus `ref string`, `ref string` versus `ref List<string>`, or a list type versus `ref char`. That works because a ref argument has to match its parameter type exactly, so overload resolution can't become ambiguous. It does mean a caller holding a different but compatible type won't compile until it declares the exact type. In most of these interfaces `T` isn't used in any signature; it appears only in `Get` on the insurance mapping. That's fine for now, since it mirrors how the existing contracts are written.

For `GetDictInfoByTableName`, I'll give it a leading `string strSql`, and its contract will say it runs that native SQL and appends the items found to the config's item list. Native SQL makes sense because the target table is chosen at run time by table name, which HQL over mapped entities probably can't address. Appending rather than replacing is a deliberate contract, and it has a consequence: a caller that reuses one config object and calls this twice will get duplicate items unless it clears the list first. I'll document that rather than leave it to be discovered.

The signature change means the implementing DAO has to take and run the supplied SQL, and every caller has to build the query text itself instead of relying on the preset key. Each of those call sites still needs a look. Any existing DAO that corresponds to one of the new interfaces should declare it, and its method signatures need checking against the contract, including the exact ref types.

Tests should check that each DAO can be assigned to its interface, so contract mismatches fail at build time. They should also confirm that `GetDictInfoByTableName` executes the given SQL and appends to a config list that already has items, without clearing it. Finally, they should confirm that the overloaded `Load` calls on clinic item, diagnosis and charge type resolve to the intended variant for each ref argument type.